Asking for an article's document history with "any warehouse" together with stocktakes fails, although each option works alone. This combination should return the article's documents, invoices included, so users can review everything across all warehouses in one list.

In ZwrocDokumentyArt, choosing Y (any warehouse) probably leaves the warehouse-number parameter :nrm unbound, since the main query no longer filters by warehouse. The stocktake branches added for X probably still refer to :nrm, so when both are asked for, the command carries a placeholder with no value and fails. I will make :nrm bound whenever a stocktake branch is in the SQL, rather than stripping the warehouse condition out of those branches. Stripping it would change what the stocktake part returns, and Y with X may not mean all warehouses' stocktakes. I still need to check the other branch combinations for the same gap.

The test goes in the existing article-document test, using the article 95110 fixture and warehouse 95. It passes "'Y','X'" with open date bounds and asserts that a row with rodzaj "F" comes back. That shows the call no longer throws and still returns the invoice, which is in the same data the infos assertions check.